The market depth page for a symbol does not show live depth. When it opens, it builds its item collection, but nothing asks for that symbol's depth quotes while the page is open, so the order book stays empty or stale. The binding to the collection may also never refresh once initialization sets it, because the view is not told that it changed. Opening the page should start a live depth feed for that symbol. Closing it should stop the feed, so that closed pages do not keep streams running.

Today the view model gets the symbol from `_symbolRepository` during initialization. It then creates `CollectionViewModel` through `_marketDepthItemsCollectionViewModelFactory` and leaves it at that. Nothing asks for the symbol's depth quotes to be sent, so the collection has nothing to fill itself with. `CollectionViewModel` is set after construction. It stays null until initialization finishes, which is why `Dispose` calls it with a null-conditional. No change notification fires when it is set, so a view that bound earlier probably keeps seeing null.

To fix this, I take an `IMarketDepthSubscriptionManager` through the constructor, next to the other dependencies. I call `Subscribe(_symbolId)` once the collection exists and keep the `ISubscription` it returns in a field. In `Dispose` I call `Unsubscribe` on it. Holding a subscription handle scoped to the page ties the stream's lifetime to the page's lifetime. The other option is to have the collection view model subscribe for itself, but the collection factory only receives a `SymbolModel`. The page is the thing that knows when it is open, so it owns the subscription. I also call `RaisePropertyChanged(nameof(CollectionViewModel))` right after assigning the collection, so the binding picks it up.

Edge cases come from the lifetime. If the page is disposed before initialization completes, or initialization fails after the symbol lookup, the subscription field is still null. So `Dispose` has to use `?.Unsubscribe()`, the same pattern already used for the collection. I unsubscribe before disposing the collection, so no quotes arrive at a collection that is already torn down. I subscribe only after the collection is created, for the same ordering reason. Every place that constructs this view model needs the new constructor argument. That is probably just dependency injection, but direct constructions in tests need updating. The new usings for the MarketDepth and Quotes namespaces are there for the manager and subscription types.

Tests should check four things. A successful initialization subscribes exactly once, with the symbol's id. Disposing after initialization unsubscribes that subscription. Disposing before initialization does not throw and does not subscribe. A property-changed notification for `CollectionViewModel` fires when it is set.